The load-combination collection in the AxisVM .NET interop layer offers no way to ask how many combinations exist or what each one is called. Scripts can generate combinations but cannot list them afterwards. Users need a `Count` and a per-index name lookup, as the other collections are getting.

The class is probably the load-combinations wrapper. Today it exposes methods up to `GenerateAutoCombinations_V27` at dispatch id 0xd7 (215), but nothing that reports the size of the collection or the name of an entry. I plan to add a read-only `Count` property at dispatch id 216 and a name getter at 217, and the 216 and 217 ids still need checking against the COM type library. The name comes back as a BStr, marshalled to string, and is keyed by an int index.

Most of the other collections expose a default indexer at dispatch id 0 that returns an interface, which suggests copying that pattern. Here, though, the entry is a string under a named property at its own id. C# cannot declare a named indexed property, so I use a `get_Name(int Index)` method, matching what the snow-load class gets at 242 and 243. Still open is whether the index is 0- or 1-based, and what happens when it is out of range. A test should generate combinations, check that `Count` matches, read every name across the valid range, and pin down the behaviour just outside it.